Clean up dead code and compiler warnings in the chopsticks swing logic. The left-or-right side check is written out at length, and an unused starting-angle local draws a warning. Behaviour must stay exactly the same; the goal is readability and a quieter build.

In the circular-motion routine, IsLeft starts as true and is then set by an if/else. The condition is whether m_Transform.localEulerAngles.z is above 270 or below 90. Both branches only assign the result of that test, so I can fold it into a single boolean expression. I keep the existing comment, which explains that the side picks where the circle centre lies relative to the chord. The comparison stays strict on both ends: exactly 270 still counts as right, and exactly 90 as well. In the later swing routine, startAngles is captured from m_Transform.localEulerAngles and never read, so I delete it. Its neighbours, startScale and startSmallAngles, stay.

I'm doing the same sweep for unused locals in the slow-motion scaling and the food-select UI. This is purely mechanical, so no new test is needed. If anything, a check should confirm that the centre side for z values near 90 and 270 is unchanged.